The journal scene crashes with an index-out-of-range error when the same person id appears for more than one level. This happens, for example, when two scenes are assigned the same person. The journal should still open and list each person once, in level order. Journal items should also cope with an id that has no matching person record.

In SceneJournal, the sort-by-level loop walks byLevel and, for each id, scans result and swaps any match into slot i. The slot is the level's own index, not the number of people placed so far. When byLevel holds an id twice, i keeps rising past the real person count, and result[i] indexes out of range. Even before that point, a duplicate moves an already placed person again. I'll keep a separate cursor k for the next free slot and start each inner scan at k. Everything before k is already sorted and is never touched again. A repeated id then finds nothing to swap, and k never exceeds result.Length.

SceneJournalItem dereferences person unguarded for txt-name and txt-task. I'll guard both against a null record.

The test should give a second scene the ghost's id, load the journal, and check that the items still render. It should also call Init with an unknown id and expect "- - -" in txt-state.